The combat and alarm tests have gone stale. Their names carry opaque prefixes such as J23_ and J41_ that mean nothing to anyone reading a test run. The alarm bell test hard-codes the bell's coordinates, so any move of the bell in the shared level fixture breaks it for no real reason. The terrified-guard test only checks that the guard ends up in a narrow strip near the bell. It never checks that the bell actually gets rung, which is the behaviour that matters. The tests should read plainly, follow the bell wherever the fixture puts it, and prove that a fleeing guard really sounds the alarm.

Today each test method starts with a J-number: J23_, J33_, J39_, J41_, J37_. The rest of the name already describes the behaviour, so the prefix adds nothing and only makes the runner output harder to scan. I'll drop the prefixes. J37's name also undersells what the test should prove, so it becomes ATerrifiedGuardRunsToTheAlarmBellAndRingsIt.

In TheAlarmBellRingsAndSendsItsGuardsToIt, each guard's ObjectiveData.Position is compared against -6 and 2.5. Those numbers only restate where the fixture's Bell helper places the bell. I'm lowering that helper's y from 2.5 to 1.5, probably so a guard on the ground can actually reach and ring it. That would break the literal check even though the behaviour is correct. Comparing the objective position with m_Bell.transform.position, both cast to Vector2, ties the test to the bell itself. It also stops z from mattering, and the GOTO flag check stays as it is.

For the terrified guard, the test already checks that the objective entity is the bell and that both GOTO and RAISE_ALARM are set. After 300 frames it only asserts x lies between -6.5 and -5.5. That is a position check, not a behaviour check. It is also brittle, because where a guard stops depends on reach and on the bell's new height. I'll widen the range to -8 to -4, which still proves the guard went toward the bell and not elsewhere. Then I'll add the real check: read MoraleSystem.m_LastAlarmSounded before the 300 frames and assert it is strictly greater afterwards.

One edge case is that m_LastAlarmSounded looks like a static shared across tests. That's why I'll take a snapshot just before the run and compare against it, not against a fixed value. An earlier test ringing the bell then can't cause a false pass or a false failure. I still need to check that a ring actually updates this field to a rising value, such as the current time, and doesn't leave it unchanged. Nothing outside the tests and the fixture should need to change.